On the on-screen keypad, pressing Ctrl+C or Ctrl+V on a physical keyboard types a "c" or "v" into the target text box. It should not. Ctrl+C should copy the text, and Ctrl+V should paste instead of inserting a letter.

In the PreviewKeyDown handler, every key from A to Z counts as a letter. `ReceivedChar` gets its case from `bShift` XOR `capslockStatus`, and the Ctrl state is never checked. Because the letter test comes first, Ctrl+C and Ctrl+V are treated as plain letters. The copy and paste branches further down the chain never run. I think the simplest fix is to exclude C and V from the letter branch when `bAltGrOrCtrl` is set, so they fall through to those later branches. I prefer this to reordering the whole if/else chain, which might change how other keys are handled. It also leaves other Ctrl+letter combinations as they are today. AltGr is folded into the same flag, so AltGr+C and AltGr+V will also skip typing. That probably needs a look for keyboard layouts where those combinations produce characters.

A test should host an alphanumeric keypad over a text box holding "x" and send Ctrl+C, then Ctrl+V. It should check that the text box still reads "x" and that the clipboard holds "x".